In the series tab, once a fight against a rival finishes, that rival's row gives no sign of whether it was won or lost, and it can still be tapped to start the same fight again until the list is next fetched. Each fought row should show a win or loss mark and stop starting fights. Rows sharing a ranking should also no longer break the rest of the list.

Right now leagueDic is keyed by ranking. When two rivals share a ranking, leagueDic.Add throws and the outer catch stops building the remaining rows. Ranking 0 is also rewritten to 5002 first, so zero-ranked entries collide with each other. DisplayPlayerInfo takes the row's name, parses it as an index and looks it up in leagueDic, and that name is the league id. So the lookup uses the wrong key and can throw KeyNotFoundException. I will key the dictionary by league_id and assign by index instead of using Add. That matches what DisplayPlayerInfo parses, and a repeated id overwrites the old entry instead of aborting the loop. I also need to update the comments about the 5002 substitution and the lookup so they no longer talk about ranking keys.

The method that marks a row after a fight calls UIPVP.SetItemEnable with the same arguments in both branches, so nothing on screen changes. I will find the "Objs/Do/BG" sprite under the row, turn it on, and set it to "PVPshengli" for a win or "PVPshibai" for a loss. On a win I will also increment winCount. I will clear the row's onClick so a fought rival cannot be challenged again. This handles it on the row itself, without refetching the list.

A test should open the series tab, fight and lose against row 2011, and check that its Objs/Do/BG sprite is "PVPshibai". It should then wait past the request cooldown, tap the row again, and assert that no second PVP fight command (28/8) is sent.